The performance management screen throws when crew data is incomplete. Opening active training with no crew selected crashes. Loading appraisal rows that lack a sign-on or sign-off date and have no mid-term review date also crashes. So does opening crew details for a crew that has a CrewId but no sign-on or sign-off date. These gaps are normal in real data, so one partial record should not break the screen. The active training action should do nothing when no crew is given. The mid-term review date should stay empty when it cannot be worked out. Crew details should still open with whatever dates exist.

Three places in this view model assume data is present when it often is not. In the active training handler, the code itself notes that navigatedValue stays null when no crew is passed. It still calls NavigateToActiveTraining with navigatedValue.Entity, so an empty selection raises a null reference. In the appraisal list projection, a missing MidTermReviewDate falls back to SignOnDate.Value.Date plus either MidTermCalculationDays or half the span between SignOffDate.Value and SignOnDate.Value. A row without a sign-on date throws there. So does a row without a sign-off date when MidTermCalculationDays is null. In the crew details navigation, the guard lets a crew through when SignOnDate has a value or CrewId is set. The parameter object then reads SignOnDate.Value and SignOffDate.Value anyway. A crew known only by CrewId, or a still-serving crew with no sign-off date, throws. The existing comments even describe these .Value reads as preconditions the data must meet.

For active training, the simplest correct behaviour is to skip navigation when navigatedValue is null. There is nothing meaningful to open without a crew entity, and I prefer not to invent a default crew.

For the mid-term date, I compute the fallback only when its inputs exist. That means SignOnDate must have a value, and either MidTermCalculationDays or SignOffDate must have one. Because MidTermCalculationDays wins through ??, a missing sign-off date is fine when the configured day count is present. Otherwise I keep x.MidTermReviewDate, which in that branch is null. The row then shows no mid-term date rather than a made-up one. I considered substituting today's date for a missing sign-off, but that would give a review date that drifts day by day, and it would be wrong. The comments around this block need updating so they no longer claim both dates are required.

For crew details, I keep the existing guard and switch both dates to GetValueOrDefault, which yields DateTime.MinValue for a missing date. Making the guard stricter would stop CrewId-only crews from opening details at all, which works against the guard's clear intent. Whether the receiving screen treats DateTime.MinValue as "not set" still needs a look. I expect it does, since the parameter fields appear to be non-nullable DateTime, but I have not confirmed it.

Tests should cover seven cases. Triggering active training with no crew must not navigate and must not throw. For the projection: a row with MidTermReviewDate already set keeps it. A row signed on 1 Jan and off 31 Jan with no configured days gets 16 Jan. A row with no sign-on date stays null. A row with a sign-on date, no sign-off and a configured day count gets sign-on plus those days. A row with a sign-on date, no sign-off and no configured days stays null. For crew details, a crew with only CrewId should navigate with DateTime.MinValue for both dates.